The console support file, which holds the UI manager, UI camera and layout members that only the developer console calls, still refers to those types by unreadable names. It uses them for the UI manager, the UI camera, its active-camera field, the console class, the event listener base and a utility class. Those types are being given readable names across the project: GameGui, UiCamera, ActiveCamera, DeveloperConsole, EventListener and Util. This file has to follow, or the partial classes split from their other parts and the build breaks. The code's behaviour should stay exactly as it is.

This file adds members to the UI manager and the UI camera through partial class declarations, and it defines UiLayout and the UI camera's console command handler. Right now it declares `partial class 繂瞁夎躖粢閁昃鳳` and `partial class 皤衹禁嘙蛌埔逭栽`. Elsewhere in the project those classes are becoming GameGui and UiCamera, and the UiCamera part declares the MonoBehaviour base. A partial only merges with the class of the same name, so leaving the old names would make stray classes here. The members these partials add, such as DebugOptionA, SetLevel, GetClearColor and the static pixelScale, would then be missing from the real classes.

Beyond the two declarations, the file uses several renamed symbols. SetLevel stores through the utility class, which becomes Util, and the method it calls keeps its current name. GetClearColor reads the camera through UiCamera's static accessor. UiLayout.Rebuild and the command handler go through the camera's static instance field, now ActiveCamera. The handler class keeps its name, but its base becomes EventListener and its ExecuteCommand override takes DeveloperConsole.CommandEntry. The override has to match the base signature exactly or it stops compiling, so the parameter type must change together with the base class. I am renaming only the identifiers that the other files rename. Members that keep unreadable names there, such as the camera accessor, the rebuild method and the command dispatch method, stay as they are here, so the calls still bind.

The header comment names the manager and camera by their old identifiers, so I am updating it to match. The font and layout names in it stay, because those types are not being renamed. Some other types used in the elided middle of the file may also be renamed, and that part still needs a look. The compiler will flag anything I miss.

This is only a rename, so nothing behaves differently. Verification means a clean build plus the existing console tests, which already build the scene through Start.GameUi.Build. A useful extra check is a test that runs a command through the camera's handler after the scene is built. It should confirm that ActiveCamera is set and that dispatch still reaches the camera.